The main menu test for the character box only checks that the chosen character and name are kept. Choosing an outfit (colour scheme) is not exercised at all. Nothing confirms that the outfit is saved, or that the player wears it after starting a new world. The test setup's character box has an empty colour-scheme group and a model with no outfits, so the path cannot be tested. The character test should cover picking an outfit, saving it, and seeing it on the player in the world.

Today the character test opens the character box, clicks Character1, types "Cora" and clicks NewGame. It then asserts the saved ModelIndex and Name. The test scene's `tabGroupColorScheme` is a bare TabGroup with no tabs, and the character model has no outfits or hair meshes. So there is nothing to click, and nothing to dress the player in.

In the scene setup I'll give the model three outfits. Each one uses a plain named Standard material for body, arms and hair, plus a hair renderer. The colour-scheme group gets three `TabButton_ColorScheme` tabs, each with its index, button, image, hidden "Selected" child and the character box wired in.

The tab is driven through an EventTrigger's OnPointerClick rather than the usual Click helper. That probably means it reacts to pointer events and not Button.onClick, though I still need to check how TabButton_ColorScheme listens. I also wait a frame after opening the box, since the tabs likely initialise on show.

The test should pin down two things. OutfitIndex is saved as 1. After creating a world named "Cove" and waiting 60 frames, the local player's `currentModel.fullBodyMesh.sharedMaterial` is the very `outfits[1].bodyMaterial`. Checking with Assert.Same on the material instance avoids false matches against the default outfit.